When two Melroro imports run one after another for the same company, but under different client credentials, the second import has to authenticate as its own client. It must not reuse a token that was issued to the first. I want a test that pins this down, so that a wrong account's token can never be sent to the gateway without someone noticing.

The import code fetches an access token from the gateway's /token endpoint using the client id in Parameter1 and the secret in Parameter2. It then sends that token as a Bearer header. If the token is cached by company, or only by resource type, then a second config for the same company with a different client id would quietly pick up the first client's token. The existing tests run one config at a time, so nothing would catch that. Whether the code really caches, and what it keys the cache on, still needs a look. Either way, the behaviour is worth pinning down.

I'll use a LocalServer stub, as the other tests here do, and point MELRORO_HOSTS at it. The token endpoint reads client_id out of the form body and hands back "t-" plus that id. Every other request records its Authorization header and gets "[]" back. I run two type-265 configs for the same _company, with ids "a"+_company and "b"+_company. The test then asserts that the distinct headers are exactly the two Bearer tokens, in order. Using Distinct lets an import make several data calls without breaking the assertion. Keeping the order check shows that each run used its own token. The list is locked because the listener may handle requests on other threads.